When one user's recent-files list drops a file, the database row for that same file path is also deleted for every other user. Recent-file history should be per user, so trimming or removing one user's entry must leave other users' entries for that path alone.

Right now, when strDeleteFromTable is non-empty, the code runs "DELETE from recentfiles_tb where filepath = @deletepath" with only the path as a parameter. The table clearly carries a username column, since the fix keys on it, yet the delete ignores it. So if two users have the same file in their lists and one pushes enough new files to drop it past the cap, the other user's row goes too. I'll add "and username = @username" and bind _UserName, falling back to an empty string when it is null, because AddWithValue with a null value would not bind a usable parameter. The empty string is probably the value that rows get when no user name is set, but the insert and load paths still need a look to confirm they treat a null name the same way.

While I'm here, the thumbnail load closes its MemoryStream right after Image.FromStream. That call needs the stream to stay open for the image's lifetime, so I'll stop closing it and leave a comment explaining why. The test should have user "someone" push a file. A default user then pushes the same file and goes past the configured cap. Reloading as "someone" must still find the file, and the test cleans up afterward with ClearAll.